The relic bonus totals for attribute A and attribute B come out as zero whenever any one of the player's relics is at its maximum level. This hides the bonuses from every other relic. Each max-level relic should simply add nothing, and the remaining relics should still count toward the total.

Both summing methods in RelicBonus loop over the relic attributes, look up each RelicTemplate from the cache, and add the AttributeA or AttributeB value from MaxAttribute at the relic's current Level. When a relic's Level equals the template's MaxLevel, the loop returns 0 straight away. That throws away whatever has already been summed and also skips every relic that comes after it. The guard was probably meant to keep a maxed relic from adding anything, and maybe to avoid indexing MaxAttribute at MaxLevel. It has the same effect as an early return from the whole method instead.

I'll change the guard to continue in both methods, so a maxed relic is skipped and the loop goes on. The two methods stay separate and only get the same fix. Tests should cover a maxed relic placed first, in the middle and last, where the result should be the sum of the non-maxed relics. They should also cover the case where all relics are maxed, which should give 0.